When a level is finished, the best score is converted to a floating-point number before it is handed to the level-and-star saver. This happens in both the normal level controller and the tutorial controller. Scores should be saved in the same type the score manager keeps, so that stored results match what the player actually earned. Also, when the last level of a world is cleared, the next world's unlock key is written as a bare 1. That value should carry the same named meaning the rest of the game uses for "unlocked", so the unlock state stays consistent and readable.

In `LevelControl`, finishing a level compares `scoreManager.score` with the stored score for the current level. The index comes from `PlayerPrefs` "levlin" + `worldIndex`, or plain "levlin" in world 1. If the new score is higher, it calls `levelAndStar.UpdateScore` with an explicit `(float)` cast. `LevelControl_Teach.UI_Tnext` does the same for slot 0 of world 1. Passing level 15 or beyond clamps the counter to 15 and calls `CheckKeys("hlevlin" + (worldIndex+1), 1)` before loading the next world. Nothing at that call says what the 1 means.

The cast is there only to fit a float parameter. I want `UpdateScore` to take the score in the type `scoreManager.score` already has. Then every caller passes the value unchanged and the saved record keeps the exact score. The other approach would be to keep the casts and convert back inside the saver. That keeps the mismatch alive and spreads conversions across callers, so I'll drop the casts at all three call sites instead. The two branches in `LevelControl` and the one in `LevelControl_Teach` must change together with the parameter type, or the build breaks. I still need to check whether anything else calls `UpdateScore` with a float. I also need to check what the serialized score field in the data list expects, so that existing saved JSON still reads back correctly.

For the unlock, I'll pass `(int)iWorld.unlock` instead of the literal 1 in both world-transition branches. This only works if `iWorld.unlock` really equals 1, which is what was written before. Otherwise players who already unlocked a world would read as locked. I need to confirm that value, and that whatever reads "hlevlin" keys compares against the same enum rather than its own literal. While I'm in `Start`, I'll also fold the separate `string str;` declaration into its assignment from `Resources.Load(key)`. That doesn't change behaviour.

A test should finish a level with a score higher than the stored one in world 1, in a later world, and in the tutorial. It should check that the persisted score equals `scoreManager.score` exactly. A lower or equal score must leave the stored value untouched, since the comparison is strict. Clearing level 15 should leave "levlin" clamped at 15 and the next world's "hlevlin" key equal to the enum's unlock value. That value must match the 1 that older saves already contain.